In the order-entry detail grid, the checks run when a user starts editing or looking up a cell in a row read the wrong data row after the grid has been sorted or filtered. These are the returned-item checks, the plan-number (V/R/T) checks, the picked-allocation check and the IPORDER combo check. As a result, a row can be wrongly blocked with the "use QR scan" message, or a restricted row can be wrongly let through. The checks should always look at the data row behind the grid row the user actually clicked, whatever the display order.

Right now every one of these guards indexes `HActDh.Database.Table.Rows` directly with `e.RowIndex`. That value comes from the DataGridView event, so it is a display row index. It matches the DataTable position only while the grid shows rows in their original order. When the user sorts a column, or a filter or view hides some rows, the two indices drift apart. The code then reads DORIREKIKO, DOSEIBAN, PORDER/IPORDER, PEDA/IEDA and HID from some other record.

The results are concrete. The DoRirekiOya == 2 check can show message 37424 for a row that isn't a return. The `DoRirekiOya == 1` early return can query PICKVOL for another row's HID, and the DaitaiMode guard can forbid an item-code replacement on a plain row while allowing it on a V/R/T row. The IPORDER combo branch has the same flaw through ConvD. That branch already uses `HActDh.Grid.CurrentRowIndex` for the cell lookup on the grid side. The grid-side lookup is correct; only the table side needs the mapping.

The grid wrapper already offers `GetDtRowIndex`, which converts a grid row index to the matching DataTable row index. The fix is to route every `Table.Rows[...]` access in these handlers through `HActDh.Grid.GetDtRowIndex(e.RowIndex)`. I could instead read the values from the grid cells or from `DataBoundItem`. That doesn't work here, because several of the columns, such as DORIREKIKO, DOSEIBAN and HID, are probably not visible grid columns. The existing mapping helper is the consistent choice. I'll call it inline at each site, matching the surrounding style, rather than adding a local variable. This keeps the change mechanical and easy to review, though a cached local would read better later.

There are edge cases to watch. `GetDtRowIndex` has to handle the new-row placeholder and a header click (RowIndex −1) the same way the direct index did, or better. I still need to check what it returns for those cases, in case the handler is reached there. The PICKVOL query builds SQL from the HID value. Its shape doesn't change; only the row it reads from does. Conditions and comparisons stay exactly as they are. Only the row source changes.

Anything else in this file that indexes `Database.Table.Rows` with a grid event row index probably has the same bug. I should scan the other cell event handlers and fix them the same way. I don't expect any other file to need changes for this.

For tests, I'd load a detail set where a return child row (DORIREKIKO = 1) and a normal row sit at different positions. Then I'd sort the grid so their display order flips and start an edit on IPORDER for each. The return row should get the QR-scan message and the normal row should not. The same setup with a fbsV/R/T DOSEIBAN row in DaitaiMode should block only that row. With no sorting, behaviour should match today's.